The Novatel GNSS device class carries leftover backing fields for ReferenceAntenna, RealtimeDevice, ReferenceStationID, NetworkType, RealtimeDataFormat, OperationMode and ReferenceStationPosition that the properties probably no longer use, and one of them is even public. It also defines two separate enums for rover/base antennas. Please remove the dead state and leave a single antenna enum, without breaking code that refers to Rover or Base.

The properties in this part of GNSSNovatelDevice (ReferenceAntenna, RealtimeDevice, ReferenceStationID, NetworkType, RealtimeDataFormat, OperationMode, ReferenceStationPosition) each sit next to an m_-prefixed field. Their getters and setters probably read and write elsewhere now, so these fields are dead weight. m_ReferenceAntenna is also declared public, which leaks a second, unused way to reach the reference antenna. I will delete all seven fields. The build is the real check: if any getter, setter or other partial still uses one of them, compilation fails, and then that use needs a look rather than bringing the field back.

The class also has two antenna enums. The nested internal AntennaModel has Rover and Base. Another enum has RoverAntenna = 0 and ReferenceAntenna = 1. Rather than edit every call site, I will drop AntennaModel and give the other enum the aliases Rover and Base. Rover and Base were implicitly 0 and 1 in AntennaModel, so the numeric values stay the same. Any code that named AntennaModel explicitly still needs to move to the remaining enum. Aliased members share values, so a switch with cases for both Rover and RoverAntenna would no longer compile, and ToString on a value may return either name. A test should confirm that Rover equals RoverAntenna and Base equals ReferenceAntenna, and that antenna selection in the helper methods behaves as before.